The result flag in `WorldMap.OpenCheck` is called `b`, which says nothing about what it means. Readers of the minimap open check should be able to see at a glance what the flag holds. Behavior must stay exactly the same.

`OpenCheck` sets its local `b` to true. It clears the flag when `WorldState.activeScene` is null, and again when the `Database.Cfgmapsetting` lookup for the scene's `mapId` returns null. It then overwrites the flag outright with `destMap != null && !string.IsNullOrEmpty(destMap.useminimap)`. When the result is false it shows the `map_NoMinimap` system prompt and returns the flag. The one-letter name makes the earlier assignments and the final overwrite hard to follow. I'm renaming it to `canOpen` because that is what the method answers.

I'm not folding the two earlier checks into the final expression here, even though that final assignment makes them redundant. This stays a pure rename, like the other local renames going in alongside it, such as `str` to `tip` and `temp` to `barPath`. The variable is local, so no callers change. A test only needs to confirm that the method still returns false and shows the prompt when there is no scene, no map entry, or an empty `useminimap`, and returns true otherwise.